The police test for the helicopter does not show that the helicopter comes because cops actually died. It publishes the body-count message three times by hand with no cop behind it. So nothing checks that a real cop's death is counted, that a police car whose cops are all dead drives off empty, or that the helicopter stays away until a later report. The test should play real raids: cops arrive by car and are killed, the car leaves, and only the next report brings the helicopter along with the police. The police test class also keeps its own copies of helpers that the shared test helpers should provide.

Today `DeadCopsBringTheHelicopterAndTheCarpetDropsAnItem` starts the police level and publishes `PoliceBodyCountedMessage(null)` three times. Then it publishes a `PoliceReportMessage` and expects both a police event and a helicopter event. That message carries no actor, so the test skips the path where a cop is killed and his death reaches the count. It also never looks at what happens to the police event once its cops are gone. The class also defines its own `Guest`, and its own `Until` with a fixed budget of 1500 frames. The shared `TestGame` is gaining `Guest`, `Offered` and an `Until` that takes seconds, so those local copies should go.

I want the test to run two real raids. For each raid I publish a report with the player as the suspect, so the cops search. I take `events.policeEvent.currentTransport` and wait until two actors tagged POLICE have that car as their `sourceTransport`. I give them half a second to get out, then kill everyone from that car with `ReceiveDamage(1000, DamageType.PHYSICAL, true)`. That is a real death and should probably be counted the way the game counts any cop. I then wait for `policeEvent` to become null, which means the car left empty. Finally I assert that `helicopterEvent` is still null, because the count alone should not start the helicopter.

Timing matters. The shared `Until` defaults to 6 seconds, and an empty car driving out may take longer, so I pass 30 seconds for that wait. I snapshot the cop list with `ToList()` before killing anyone, because deaths may change the actor collection while I loop over it. After the second raid four cops are dead, which is more than two. The helicopter should then come only with the next report, so keeping the existing report publish and the `NotNull` checks after the loop is enough. The carpet part of the test stays as it is.

I add `using static TestGame` and capture the `PlayerCharacter` that `StartLevel` returns, so I can pass it to the report. The other test classes are moving to the same shared helpers. Their `StartLevel` calls now pass the scene, and `TestGame.StartLevel` takes an optional `beforeLevel` action for them.